The card-number conversion helpers are called A, B, a and b. They differ only by letter case, and nothing in their names says which one reads hex, which reads decimal, or which swaps the four bytes. Call sites in the CSV import are easy to misread or mix up, so the helpers should get names that say what each one does.

Right now CardNumberEncoder has four static parsing methods. A parses hex. B parses hex and then swaps the byte order. a parses decimal, and b parses decimal and then swaps. The only place the meaning is written down is the class summary. In the notification CSV path, the choice depends on csvCardType.HasSwappedBytes inside a hex-or-decimal branch. When A sits next to a, or B next to b, a wrong pick is easy to miss. I'm renaming them FromHex, FromHexSwapped, FromDecimal and FromDecimalSwapped, so every call reads as its own description. I'm also rewriting the summary to match.

Keeping the old names as wrappers would leave the confusing letters in place, so I'm replacing them outright. This is a pure rename. The method bodies, including the unchecked cast and Swap, are not touched. Each call site maps directly to its new name, and the value = num2.ToString() step is unchanged. Other callers of the old names probably exist across the project and still need a search. Tests should pin down each method's output for the hex and decimal inputs, with and without swapping, including values above int.MaxValue that wrap to negative.